Building a thumbnail from an image file currently decodes the file twice: once to get its size, and again to make the thumbnail. Neither decoded image is ever released. Over many files this wastes memory and GDI handles. Each thumbnail should decode its source only once and release it afterwards.

Right now the thumbnail code opens a FileStream and calls Image.FromStream(fs) once to read .Size for Zoom. It then calls Image.FromStream(fs) a second time on the same stream to call GetThumbnailImage. Both full-size Image objects are left for the finalizer to clean up. The second decode also reads a stream that has already been consumed, which is probably fragile. I'll decode once into a local and wrap it in a using block. From that one object I take both the Zoom size and the thumbnail, and the full image is disposed when the block ends.

GetThumbnailImage returns a separate Image, so the result stays usable after the source is disposed. That means I don't need the Bitmap-copy approach used where the decoded image itself is kept. The existing catch(Exception) path should behave as before if decoding fails; I haven't checked what it assigns. Closing fs is handled elsewhere in the method and still needs a look. A test should build a thumbnail from a real file and check that it has the zoomed size and can still be drawn afterwards.